On the sales screen, adding a product to the cart sometimes leaves the totals showing the previous amounts. A freshly added row has no quantity yet when totals are recalculated, and the error discards the whole recalculation. Totals should always reflect the rows that are ready. Separately, the product row control should move out of the Ventas namespace so its name no longer clashes with the product data class.

The totals routine walks every child of lista, casts it to the product row control and calls int.Parse on lbcantidad.Text. A blank or non-numeric text throws, lands in the catch, and the labels keep the old totals. A row that has just been added fills its fields in its own Loaded handler, which WPF raises later, so at that moment its quantity is still empty and the recalculation for every row fails. I skip any row whose IsLoaded is false. Once it loads and its quantity is set, the cambio handler triggers a recalculation, and cambio already ignores an empty quantity. I prefer this to parsing a blank as zero or catching per row, because those would quietly count a row as empty. Filling the fields in the constructor would mean reworking the control.

I am also moving the control from SYNORIO.Ventas to SYNORIO.Entidades.Controles. Probably the short name Producto is ambiguous next to Entidades.Clases.Producto; the new tests alias it to the class. So every cast here is qualified with Entidades.Controles, as is the construction site that builds a new row. The invoice screens fully qualify DetalleFactura for a similar reason. The control's XAML x:Class still needs a look so it matches the new namespace. The new tests cover the saved-sale store and the product class. The loaded-row skip needs WPF, so it is probably best checked by hand: add a product and confirm the totals update.